The btp_IsAssignable entry points on the possible-watermark wrappers (spreadsheet shape and the others) have no exception guard. If unwrapping the handle fails, the exception crosses the native boundary instead of being reported. They should behave like the other entry points: report the error and return an error code.

Right now btp_IsAssignable for SpreadsheetShapePossibleWatermark calls GenericMarshaler.ToNotNullInstance on the incoming handle. It casts the result with `as` and returns 0 or 1. Nothing catches a failure, so a bad or null handle lets the exception escape to the caller unreported. That is what the doc comment admits. The neighbouring entry points in these wrappers probably already follow a fixed pattern: a PyInterruptContextException returns -1 silently, and any other Exception goes to ExchangeHost.ReportException and then returns -1. I'll wrap the body in that same pattern instead of inventing a new convention. That way callers can treat -1 the same way everywhere. The old comment describing the unguarded behaviour goes away.

The same gap exists in the sibling wrappers for word-processing shapes, hyperlinks, email parts, diagram shapes, presentation shapes and others, so each gets the same treatment. Tests should pin down three cases: an invalid handle yields -1 with the exception reported, a matching instance yields 1, and a non-matching instance yields 0.